The download window class spells out generic collection types by their full namespace every time it uses them. That covers the probe request set, the route and summary lists in the route selection, and the address, route, seen-part and failure collections in the archive download. These long declarations make the code noisy and harder to scan, and they are inconsistent with the other namespaces the file already imports. I want these collection types written in their short form throughout the file, with no change at all in behaviour.

Right now the file imports System, System.Diagnostics, System.Drawing, System.IO and others, but not System.Collections.Generic. Every generic collection is therefore written out in full. This covers the probeRequests field, a HashSet of HttpWebRequest used by stopProbes. It also covers the parameter and the summaries list in selectRoutes. In downloadArchive it covers the addresses, routes, seenParts and failures collections. Each declaration except the selectRoutes parameter repeats the namespace on both sides of the assignment, which doubles the clutter. The cause is simply the missing using directive. The code works; it just reads poorly.

The obvious fix is to add a using for System.Collections.Generic next to the other System imports, keeping alphabetical order between System and System.Diagnostics, and then shorten every qualified reference. I could switch to var for the locals instead. But the field and the selectRoutes parameter would still need the type name, and explicit types match the surrounding style. One import plus short names fixes all the sites the same way. An alias per type would be overkill.

The main risk with a new using is a name collision. If anything in the project, or in an imported namespace like System.Drawing or System.IO, defines its own List, HashSet or similar name, the references would become ambiguous. I believe none of the imported namespaces do, but I still need to check the project's own types before relying on that. The HashSet constructor that takes StringComparer.Ordinal for seenParts has to keep that comparer, so part-path de-duplication stays exact. Resolution is compile-time only, so there is no runtime difference.

No other file needs to change. I also need to look through the whole file for any remaining fully qualified generic usages beyond the ones I know about, so the style ends up consistent. For testing, a clean build is the real check. Existing tests covering route selection ordering and archive download fallback should pass unchanged. This is a pure naming change, so no new behavioural test is warranted.